After a game over, pressing restart reloads the scene, but the game stays frozen. Nothing moves and the player cannot play again. Restarting from the game-over screen should give a fresh, normally running game. Today the player has to quit instead.

F_callGameOver freezes play by setting Time.timeScale to 0 and switching the panel modes. F_callRestart only calls SceneManager.LoadScene with SceneManager.loadedScene. Time.timeScale is global and is not reset when a scene loads, so the reloaded scene starts with time stopped. The comment in F_callGameOver even says nothing sets timeScale back. The fix is to set Time.timeScale to 1 in F_callRestart right before the load, so the new scene starts at normal speed. I also need to update that comment, since restart will now restore it.

Resetting in the restart path is better than resetting in some startup script of the scene. The code that leaves the frozen state should undo it. If restart can also be reached from the pause state, this reset covers that case too. Something else that ends the run, such as the Quit path, may still need a look.

A test should trigger game over, then restart, and check that timeScale is 1 and gameplay advances.